Deleting a record through the generic delete call reports success whenever the record ID belongs to a known service (mail, calendar, contacts, tasks, drive), even when that service's delete actually fails. The caller never learns what went wrong. The delete should return the owning service's real result and expose that service's error. Separately, after a record is saved successfully, the record is still treated as new. It should be marked as no longer new.

In DeleteRecord, each service block checks whether the ID belongs to it through checkType, then calls that handler's DeleteRecord and stores the result in retVal. After all the blocks, if no service recognised the ID, it sets the -16003 "Invalid record ID specified." error. Otherwise it overwrites retVal with true, and the old comment states this on purpose. Any failure inside mailHandler, calHandler, cntctHandler, taskHandler or driveHandler is therefore lost. Their own lastError is never copied into ours either, so a caller who checked lastError would find nothing useful.

I'll drop the forced true so retVal carries the handler's real answer. In each service block, when the handler returns false, I'll copy its lastError into ours with SetError. I'm keeping one copy per block rather than a single copy at the end, because at that point I no longer know which handler ran. The invalid-ID path stays as it is. The catch path also stays as it is.

In the save method, m_bNewRecord is never cleared after a successful save. A second save of the same object would probably treat it as new again. The method signals failure by returning "!!ERROR!!", so after the record-type switch I'll clear m_bNewRecord only when retVal differs from that value. This also covers the invalid-type branch. Tests should check three things. A delete that fails inside a handler returns false and surfaces that handler's error. An unknown ID still gives -16003. A successful save clears the new flag, and a failed save leaves it set.